After a hit-stop (freeze frame) during an attack, the attack animation plays at normal speed for the rest of the swing instead of the boosted attack speed. When the hit-stop ends, the game resets the animator speed, and the mod never reapplies its own value. The boosted speed should come back once the hit-stop finishes, and an active hit-stop should still be allowed to run its course.

Right now the per-frame attack-speed code caches the last speed it pushed through the ZSyncAnimation in state.LastAppliedSpeed. It skips SetSpeed whenever the wanted speed matches that cache, so it doesn't hit the animator every frame. The trouble is that the cache only records what we set, not what the animator is actually running at. A freeze frame drops animator.speed to near zero, and when it ends the game calls SetSpeed(1f). Our cached value still says 1.5, so we never correct it. I'll grab a FieldRef to Character.m_animator next to the existing m_zanim ref and skip only when the cached speed matches and one of three things holds: the animator is null, its current speed already equals ours, or the CharacterAnimEvent pause timer is still positive. Checking the pause timer matters. If I only compared speeds, I'd overwrite the 0.0001 hit-stop speed right away and break the freeze effect.

The test should freeze the player, step the freeze and assert the animator sits at 0.0001. Then it should finish the freeze with the game's SetSpeed(1f), step once more and assert 1.5 is back. After Stop, speed should still reset to 1. GetComponentInChildren on frames where the animator's speed differs from ours is a small cost. I could cache it later if profiling shows it matters.